When no technical printer configuration is loaded, receipt printing currently takes its network timeout from LIMIT_PER_REQUEST, a constant whose name points to a per-request limit rather than a timeout. That ties print timeouts to an unrelated setting. The fallback timeout for both the first send and the retry send should be a fixed 5000 ms, independent of that constant.

In the receipt print path, both the first SendToPrinter call and the retry call compute the timeout the same way. They use _technicalPrinterConfiguration.networkPrinterTimeoutMs when a configuration is loaded, and LIMIT_PER_REQUEST otherwise. The name suggests a paging or request-size cap. Whatever its value, borrowing it makes the printer fallback move whenever someone adjusts the request limit. The same constant also serves as a count cap for _seenEcommerceOrderIds and as a wait budget for the camera auto-start loop, so it is doing three unrelated jobs. I am replacing it with a literal 5000 at each of these sites so that each meaning stands on its own. I am not adding a new shared constant, because that would just recreate the coupling under a different name.

Both timeout expressions have to change together, or the retry could end up with a different timeout than the first attempt. The comment above the first expression names LIMIT_PER_REQUEST, so it should say 5000 ms instead. Other remaining uses of LIMIT_PER_REQUEST probably still need a look to confirm they really mean a request limit. A test should check that with no technical configuration, both the initial send and the retry send pass 5000 as the timeout, and that a loaded configuration's networkPrinterTimeoutMs is still used when present.